The CDA entity classes still sit in the PELVETEC namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The module is now identified as AKUZ, so the prescribed-medicine link, together with its sibling CDA entities, should move to the AKUZ namespace and base class and register under "AKUZ." names. Otherwise lookups, validation and required-attribute resolution would mix identities and fail to find related entities.

Right now CDA_APPOINTMENT_MEDICAMENT_LINK is declared in PELVETEC.Entities and inherits from PELVETECDataObject. It spells out entity names in three places. The _Entity constant is "PELVETEC.CDA_APPOINTMENT_MEDICAMENT_LINK". The constructor passes that same literal to base. GetRequiredAttributes adds the child instruction list's requirements by asking for "PELVETEC.CDA_MEDICAMENT_INSTRUCTION" by string. The module is being renamed to AKUZ, so every one of these has to say AKUZ, including the base type. The sibling CDA classes are going through the same rename.

The constructor repeats the literal instead of passing _Entity, as some sibling classes do with base(_Entity). I could switch to that, but I'll keep the edit a plain prefix swap and update both strings so the class stays easy to review. The child entity name is a string whose only check is at runtime. Its comment already warns that a rename has to be mirrored there. If I miss it, the compiler won't complain, and the instruction list would probably just lose its required-attribute checks or fail the lookup. So it has to match whatever name CDA_MEDICAMENT_INSTRUCTION registers after its own rename, and that class needs a look to confirm it uses "AKUZ.".

Beyond this file, AKUZDataObject has to exist wherever PELVETECDataObject was defined. Any metadata, mappings or stored data keyed on the old "PELVETEC." entity names probably needs migrating too. A test should build the object and check that its entity name is "AKUZ.CDA_APPOINTMENT_MEDICAMENT_LINK". It should also run GetRequiredAttributes under a ValidationContext and confirm that the CdaMedicamentInstructions collection gets the instruction entity's required attributes.